The lighting device types are called USB and Fake. These names describe the connection rather than the actual hardware, the Flare light, so configuration and code are ambiguous. Rename them to Flare and FlareFake, and keep the factory creating the same controllers for each.

Right now LightingControlFactory switches on LightingControlDeviceType. USB produces a LightingControl, Fake produces a LightingControlDeviceFake, and any other value falls to the default branch, which the doc comment says throws NotImplementedException. The trouble is the names. "USB" says how the device connects but not what it is, and "Fake" says nothing about which device it imitates. Once another lighting product appears, both names become misleading. I'm renaming the enum members rather than adding aliases beside them, so there is only one spelling per device. The mapping stays exactly the same: Flare builds LightingControl and FlareFake builds the fake.

The enum definition itself has to change. Every other reference to USB or Fake needs a look as well, most likely configuration parsing, stored config values and tests. If the type is read from config by name, existing files that say "USB" will now fail to parse. I need to check for that and update any sample configs. I'll also update the summary comment so it names the new members. Tests should pin down that Flare yields LightingControl, FlareFake yields LightingControlDeviceFake, and an unmapped value still throws NotImplementedException.